A reminder can still fire after it has been cancelled. If the timer for a notification elapses just as the user cancels it, or just as it is moved back to the waiting queue, the late callback still runs the fire path and removes the entry. Cancelling all timers also reads the shared lists without holding the lock. Cancelled or re-queued notifications should be ignored cleanly, with no alarm raised.

Today the elapsed handler takes syncObject and then calls RemoveDicItem(e.Id) without checking anything. A timer callback can start and then block on the lock while CancelTimer removes that id, or while the id is demoted back to dicQueue. When the callback finally gets the lock it acts on an entry that is no longer armed. Guarding the timer itself is not enough, because the callback is already in flight. The simplest guard is to return early, inside the lock, when dicSetTime no longer holds e.Id. An id that went back to the waiting list will be reported later by whatever timer is armed for it again. Since the return happens inside the lock, the listener code that runs after the lock should not run for a stale id.

CancelAllTimer copies dicQueue and dicSetTime into local dictionaries before calling CancelTimer. It does this enumeration outside the lock, so a callback running at the same moment can change a dictionary mid-iteration. I'm wrapping each copy in its own lock and leaving the CancelTimer calls outside it, since each of those locks on its own. The doc comment needs updating to match. A test should arm "a" and "b", cancel "a", then fire "a", and assert that only "b" stays armed and no alarm is raised.